The installer's page-navigation handlers give the page object they create names that don't match what it is: "success" for an ExitPage or a CustomerSignIn page, "hp", "pp", "proservice" elsewhere. These should be renamed to descriptive ones so the navigation code reads clearly, with no change in behavior.

In this file, btnCancel_Click creates an ExitPage and btnbck_Click creates a CustomerSignIn. Each stores the page in a local called "success" and passes it to NavigationService.Navigate. The name suggests a success page, which is misleading when the user is cancelling or going back. The same habit shows up in other handlers across the installer: "hp" for ExitPage, ProgressPage and ProductSelectionPage, "pp" inside a Dispatcher.Invoke callback, and "proservice" for a ProductSelectionPage. Nothing is wrong at runtime. The names just make the handlers harder to read.

I'll rename each local after the page type it holds: exitPage, signInPage, progressPage, selectionPage. I'm keeping the local variable rather than inlining the constructor into Navigate, so the change stays a plain rename in the existing style. Each variable lives only inside its own handler, so nothing else needs updating and navigation targets stay exactly the same. There's no real behavior to test. A build, plus a quick click through the back and cancel buttons, should be enough.